The font-library wrapper class in the OBMEVAN namespace is harder to read than it needs to be. One parameter of ZK_RefreshControllerType has a garbled name, nControllerTypeint, and it shows in IntelliSense. Almost every wrapper wraps its native call in a cast to the type the call already returns. ZK_SendInfo copies every field of the thread object into a local just to pass it straight on. I want these wrappers tidied so they read plainly. Behaviour, signatures other than that parameter name, and the native calls made must stay exactly the same.

The class is a thin layer over native entry points. ZK_RefreshControllerType forwards its arguments to RefreshControllerType. Its second parameter is called nControllerTypeint, which looks like a type name run into the parameter name. It sits right next to nControllerType_TW, so a caller reading the signature can't tell what it is. The Show* wrappers return (IntPtr)(ShowRxcs_Connection(...)) and the like. ZK_RefreshScreenInfo, ZK_GetScreenOutputCount, ZK_RefreshScreenSize, ZK_SendScreenInfo and ZK_SendScreenSize wrap their calls in (int)(...). The extra parentheses and casts add noise on every call and hint at a conversion that isn't happening.

Before I drop the casts I need to check each extern declaration's return type. The Show* imports should return IntPtr, and the Refresh/Send/Get ones should return int. If any of them returns something else, removing the cast would either fail to compile or change the value's type. So the compiler is the first check here. Where a declaration matches, the cast is an identity conversion and removing it changes nothing at runtime.

Renaming nControllerTypeint to nControllerType only changes the public signature for callers that pass arguments by name. I still need to search the solution for any call using nControllerTypeint: as a named argument. Positional callers are unaffected. The forwarded call to RefreshControllerType keeps the same argument order. The bUSBMode comment and the rest of the parameter list stay as they are.

In ZK_SendInfo, the object is unboxed once into an XSer_ThreadObject. Then nScreenOrd, ScreenName, MessageHdl, SelfHdl, nXSerSendCmd and File are each copied into a local used exactly once. I'll rename obj to threadObject and read those fields directly in the ZK_SendScreenInfo call. ScanPath stays a local because it is reassigned by the Replace call and the null comment refers to it. The unboxing copy semantics don't change: the method still works on its own copy of the struct, as the existing comment says. The send result is still discarded.

I considered going further, for example folding the HGlobal allocate and free pairs into try/finally or changing how ScreenRemark's length is taken. Those would change behaviour on exceptions or on null input. They belong in a separate, deliberate change, not in a readability pass. The same applies to the native argument lists: every wrapper keeps passing exactly what it passed before, in the same order. The surrounding comments, such as the UTF-16 note and the NullReferenceException note on ScreenRemark.Length, stay accurate because the lines they describe keep doing the same thing.

There is nothing new here for a test to pin down beyond "nothing moved". The build is the main check, plus a search for the old parameter name. If there is a harness that can stand in for the native layer, it should assert that ZK_SendInfo forwards each field of the thread object to the matching parameter. That is the one spot where removing the locals could swap two arguments of the same type, such as MessageHdl and SelfHdl. A null ScanPath should still throw NullReferenceException from ZK_SendInfo before any native call is made.